The slot example screen cannot show a game's password dialog or the long, scrolling cheat panel. The only check of the in-game password change is a lobby test that wires the dialog together by hand, and it does not run on a real game screen. The example also sets up its own sound objects instead of booting the way the player does. The slot screen should carry the top bar's password button (ChpwBtn) and its dialog, opened as ChangePW(Clone), plus the scrolling jackpot cheat, so both can be driven from the example's input lines like the other game controls.

Today the slot scene's Build first checks for a "SoundManager" object. If there is none, it makes two DontDestroyOnLoad audio sources and a lannelio.SoundManager itself. That made sense while the example loaded "Slot" directly. The example is moving to Player.Program.Start("Boot"), which runs the real boot object and reads config.xml. The sound manager is probably created along that path, so the scene should stop building one. I still need to confirm that the boot path really creates it, because the top bar's mute depends on it. If I kept the guard, it would hide a missing manager instead of failing.

The top bar has no password button. The dialog only exists in a lobby test that builds an IG_ChangePW_Top, a separate IG_ChangePW, and relies on object ordering: the bar copies the prefab before the prefab's own Start hides it. I would rather not depend on that ordering in a scene. Instead I put the dialog under a "Prefabs" parent that Kit.Off turns off, and point ChpwPrefab at it. The template then never shows on its own, and what the player sees is the copy. Its path becomes ChangePW(Clone)/MainView/..., which is what the example's usage text tells people to type. I need to check where IG_ChangePW_Top parents the copy, and that the copy ends up active when its source sat under an inactive parent. The six main labels and two success labels are filled the same way the lobby test filled them.

For the cheats, IG_CheatPanel_Scroll needs a view, a UIGrid and an item inside the grid. The grid is laid out each time the panel opens. Its jackpot item is a second IG_CheatItemBtn, so SlotGame.m_cheatJp changes from a single button to an array holding both. SlotGame has to change to match, and so does any code that reads m_cheatJp. Both items should start the chest game on the next spin the same way.

Other pieces move with this change. The lobby test for the in-game dialog goes away, and the slot tests take a ServerFixture so the password request reaches a server. The example's Program gains an optional log-in from its two arguments. Booting through config.xml also turns on the currency switch, so clicking CreditBg should show "MYR" and "500.00" for a credit of "2000", then switch back. The chest test's timing changes, because the countdown can now make the level's first pick.

A password test should log in, click ChpwBtn, submit a wrong current password, and see "[b]Old password incorrect (2100)" with Label0 still reading "Change password". Then it submits the right current password, sees the success view, and checks that the server's stored password changed. The old password must be restored in a finally block so other tests are not affected. A separate check should confirm that the hidden template itself never appears on screen.